The Zoom meeting page reads its data through an older, nested layout of the navigation payload: it expects the product entity and the encrypted meeting number and password underneath a single product member. The other player pages now read the payload as a product and a separate product-retrieve record, and the meeting page has fallen out of step with them. It should take the product and the retrieve record from the payload in that same shape, and get the encrypted meeting number and password from the retrieve record, so that joining a meeting keeps working.

Right now, when initData is non-null, the page casts it to PlayMembers. It sets ProductRetrive from playMembers.product and CurrentProduct from playMembers.product.product. It then decrypts content.url as the meeting number and content.btn as the password, both with GetKeyCommonCipher(). The sibling page models now use playMembers.product for the product and playMembers.productRetrive for the retrieve record, so this page is the odd one out. The meeting credentials probably belong on the retrieve record too, as EncZoomMeetingID and EncZoomMeetingPassword, next to the ConfSettingsEnc* fields the stream pages use.

The fix is to read the payload the same way the other pages do. ProductRetrive comes from productRetrive, CurrentProduct comes from product, and both decryptions take their input from the retrieve record's two Enc fields. The key, the decryption call and the URL-encoding of Username, UserEmail, MeetingNumber and Password stay as they are. I would rather not add a compatibility path for the old nesting. The other pages have already moved to the new shape, and keeping two shapes would just hide a stale caller. The comments also need updating. Null-handling changes: a null productRetrive now throws NullReferenceException, where before it was a null product or content. A non-PlayMembers initData still throws InvalidCastException.

A test should build a PlayMembers with a productRetrive whose EncZoomMeetingID and EncZoomMeetingPassword are encrypted with the common cipher key. It should then check that the query values decrypt correctly and are URL-encoded, including a password that contains '&' or '='. Whoever constructs PlayMembers for this page still needs a check that it fills productRetrive.